Two behaviours a player relies on have no test. If the tutorial pauses and resumes the game during a fast boost, the speed should go back to the boost and, when the boost ends, back to normal play speed. On the result screen after a very short run, the total score label should still count up to the exact total. These need pinning down so they cannot quietly regress.

TimeManager drives Time.timeScale through OnFastBoost, OnTutorialPause, OnTutorialResume and OnNoraml (the last name is oddly spelled, but it is what callers use). The risky sequence is a pause and resume in the middle of a boost. If resume restores whatever scale it saved, and the end of the boost then falls back to a remembered scale rather than the base one, the game could stay boosted or end up stopped. I will drive the sequence on a fresh TimeManager, stepping the engine after each call. After resume, the scale should equal GetFastBoostTImeScale(). After OnNoraml it should be the base speed, 0.8f. I check both points so that a failure shows which transition broke.

The second case is ResultTotalScoreLabel. Its count-up probably works in increments derived from the total. With a tiny total like 10, those increments could round to zero or overshoot, and the label would never read exactly "10". I will set a small take status through m_playerInfoEx.SetTakeStatus; what each argument means still needs a check, but the total should come out as 10. Then I attach a UILabel and the score label, and use EngineHost.RunUntil with a bound of 5 so a stalled count fails instead of hanging. These are tests only. If either one fails, the fix belongs in those components.